While a repository is being fetched or cloned, the rest of the application has no way to tell that a sync is under way. Callers such as the UI or other operations that touch the local repository cannot tell a running fetch or clone from an idle one. Expose whether a fetch or clone is currently running. It must read as not running again once the operation ends, including when it fails or is cancelled, so nothing gets stuck looking busy.

FetchOrCloneAsync checks TRepo.IsRepository(localPath). If a repository is already there, it opens it and awaits FetchAsync. Otherwise it awaits TRepo.CloneAsync. Progress goes through this.HandleProgress, but nothing records that the operation as a whole has started or finished, so other code cannot query it. I plan to raise a SyncInProgress flag on the object at the start of the method and clear it when the method ends. The property itself and anything that reads it, such as a status display or a guard against overlapping work, probably live in other code that still needs a look.

The flag has to be cleared on every exit path. Both FetchAsync and CloneAsync can throw on network or credential errors, and they can also end with cancellation through the token. Because of that, I wrap both branches in try/finally and clear the flag in the finally, instead of setting it false after each await. That keeps the original branching and leaves the arguments passed through unchanged. One limit: a plain boolean does not count overlapping calls, so two concurrent syncs on the same object would clear it early. That is worth checking against how callers use it.

While I am in these methods, in CloneAsync and FetchAsync the credentials variable is declared with var over a conditional that mixes DefaultCredentials and UsernamePasswordCredentials. Those two types have no common natural type for var to infer. Declaring the variable as the base Credentials type makes the intent explicit and lets the conditional compile. Tests should check that the flag is true while a fetch or clone is being awaited, and false afterwards on success, on an exception, and on cancellation.